Adjustment ("Ajuste") rows on the Timeline cannot be edited, and viewing one goes through the generic entry screen. Users need to open and edit an inventory's adjustments from that row, with the inventory item cards drawn properly, so stock can be corrected afterwards.

The inventory item card builds its drawing in InitializeDrawNodes. It attaches a SmallLabelNode and two LineNodes to MainLayerNode by calling AppendTo. The adjustments dialog will reuse these cards when it opens from the Timeline, so they need to render as expected there. I am switching these calls to Add, which I take to be the usual way of putting a child under a node. AppendTo probably reads, or behaves, the wrong way round for this; I still need to check how each is defined on the node type.

Order still matters. The comment says both ends of the first line anchor to the label appended just before it, so Add must keep insertion order. The bottom separator must still span the full width. A test should open the "Ajuste" row, fill the card after the date card and the two existing adjustments, and confirm the stock changes.